Closed search dialogs never really go away. Each one's title painter stays subscribed to the application-wide window-activation event, so every dialog ever opened stays referenced and keeps reacting when other windows activate. I want a disposed dialog to stop listening, and I want tests that prove it. Two cases in this area also have no tests yet. One is a user filter that contains a macro: it must still keep the persistent criteria. The other is picking a row when the dialog runs modally over an MDI parent, the way the main window opens it.

Today the title painter subscribes an anonymous lambda to the static `WTForm.WTFormActivated` and never removes it, so the painter and its owning form stay reachable for the life of the process. The search form does the same with `EntityChangeObserver.DataChanged`. The caption editor adds a fresh KeyDown lambda every time the context button is clicked, so Enter runs `HandleExitFromCaptionEdit` once per opening. My fix keeps each handler in a local or a field so it can be removed. The painter unsubscribes on `owner.Disposed`, the form does the same for data changes, and the caption handler is removed before its replacement is added. I prefer this to weak events or a global registry because it stays local to the code that subscribes. While in the painter I also make the fore colour follow `IsOwnerActivated`, as the background already does, so the two cannot disagree.

In the test file, the bounds/dock test should also check the leak. It counts the invocation list of the static event by reflection before the form is opened and again after it is disposed, and the counts must match. The backing field of a field-like event is non-public and static, so I read it with those binding flags. The helper has to treat a null delegate as zero handlers. The dialog normally hides on close, so the test clears `HideOnClose` before `Close()` and `Dispose()`. It then sets `form` to null, probably so the fixture's teardown does not touch a disposed form. The test name should say what it now covers.

For the modal case I host an MDI container parent and show the form with `ModalView` set, through `DisplayThis(parent)`. Because that call blocks, a timer drives the interaction. It waits until the form is visible, `DataRowCount` is 3 and the loading panel is gone, then stops itself, focuses row 0 and clicks `btnSelect`. After the call returns, `picked` must read 2, 3, 1. `picked` accumulates, so the later assertion in the same test has to expect 2, 3, 1 as well. I reset `ModalView` afterwards so the rest of the test runs non-modally.

For the filter case, after the persistent filter narrows the grid to one row, I put a column filter with a `{WTUserId}` macro on `Nr`. The shown names must be exactly "Lathe", which shows the user's macro filter is combined with the persistent criteria rather than replacing them. The caption-edit and fore-colour changes probably deserve their own tests later.